The ordering of business objects before processing is wrong in three ways. The special agents/teams rule skips the relation check for far more pairs than intended: any pair where the first object is teams or the second is agents. Filters sometimes land after zones, but filters must be unloaded before zones. And the priority sets come out in reverse, so BuypointSets is not processed first even though the comments require it. Please make the order match the stated rules: agents/teams exempt only from each other, filters directly before zones, BuypointSets first.

The relation-check guard is written as "current is not teams AND switch is not agents". By De Morgan, it skips the check whenever the current object is teams or the switch object is agents. That is why the old comment talks about the && skipping things. So teams placed before, say, zones never gets its dependencies checked. What we want is to skip only when the pair is exactly agents with teams, in either order. I'll negate both ordered pairs explicitly, keep the check for every other combination, and fix the comment to match.

For filters and zones, the code captures zonesIndex, removes filters, then inserts at the stale zonesIndex. If filters came after zones, the index is still valid and filters lands just before zones. If filters came before zones, removing it shifts zones down by one, so inserting at the old index puts filters after zones. That breaks the Russian comment's rule that filters go first, then zones. Adjusting the index by hand depending on relative position would work, but asking for IndexOf(zones) after the removal is simpler and right in both cases. This assumes the zones reference is the same object held in the collection, which the surrounding code probably guarantees; I'll confirm.

The priority loop walks the names in order and inserts each found set at index 0, so the last name found ends up first. That makes addressSets lead and BuypointSets come last among them. Walking the names in reverse puts BuypointSets at the front and keeps the listed order for the rest. I'll use Enumerable.Reverse so the source array is not mutated. Sets missing from the collection are still filtered out. Tests should cover: filters placed before zones and after zones, both ending directly ahead of zones; agents/teams pairs exempt while teams paired with another related object is still checked; and the final prefix order BuypointSets, PositionSets, DistributorSets, SkuSets, addressSets, with some sets absent.